Restoring a board from saved state currently marks the document as dirty, as if the user had edited it. It can also rename restored items automatically, so names the user saved are not kept. A restore should bring back items and links exactly as saved, without flagging unsaved changes. Bulk image loads and other load paths should also stop assigning names to items automatically.

In the restore path, each item goes through Board.Add(item) and each link through Board.AddLink(link) with default behaviour. The comment already says history and autosave are suppressed per item and history is reset once after the whole restore. Even so, the defaults probably mark the board dirty and give each item an automatic name, which can overwrite or duplicate the name that was just restored. So I am passing markDirty: false and autoAssignName: false to Add, and markDirty: false to AddLink. I prefer this to clearing the dirty flag after the restore, because with explicit arguments no intermediate notifications fire.

The other load paths need the same care. The path that builds items with crop data and the bulk image load inside BeginBulkLoad both get autoAssignName: false. They keep the default dirty marking, which is right, because imports really do change the document. A test should restore a saved board and check that it is not dirty and that item names match what was saved. I still need to check that both Add and AddLink accept these parameters.